Exchange calendar timelines fetch events with one shared account token that the plugin holds, so every timeline shows the same account's events. Each timeline needs to load events with its own stored credentials, and its days must respect the user's day-start shift. The day view and the search/listing path should both build activities in the same way.

Right now the day-view loader calls m_credentials.GetAccessToken() and passes that single token to m_calendarService.GetCalendarItems for fromLocalTime to toLocalTime. It then maps each item through CreateOrUpdate. The timeline being loaded is never consulted for credentials, yet the wizard now copies the access token, expiry and token cache onto each ExchangeCalendarTimeline. The token refresh path also writes back to the timeline. So the fetch should be driven by the timeline itself. I want one shared helper, ExchangeCalendarImporter.GetEvents. It takes the cast timeline, both creators, the range, the calendar service, m_ipe.Decrypt for the stored secrets, and the day-start shift from m_globalAppSettings. That way the day view and the activity enumerator cannot drift apart, which they would if I patched the token lookup inline in each place.

The enumerator also changes. It walks days from endDate back to startDate, builds each day's window with AsStartDateTime(dayStartShift), and keeps the descending EndTime order within each day. The cast assumes every timeline handled here really is an ExchangeCalendarTimeline, and that still needs a look. Tests should check that each timeline's own decrypted token is used and that shifted day boundaries bound the query.